When a job is compiled and uploaded to the server, only the assemblies listed in CRAssemblies.xml go along with it. The project's own libraries that generated jobs rely on are left behind unless someone remembers to list them by hand. The job then fails to compile against them, or fails to load them when it runs. The server should make sure those libraries sit beside every uploaded job, without manual configuration.

Today the upload path builds a CRAssemblyFunctions from the server's CRAssemblies.xml, calls LoadAssemblies and Cleanup, then walks AssemblyCollection to decide what goes with the job. The same pattern appears in another CRServer routine that also loads CRAssemblies.xml. Nothing in either place adds the project's own libraries: LanraTorLanraTor, CRTextCRTextFiles, CRHashCRHashTables, CRFsCRStructure, BradaVexCR, CRSchedulerCRServerObjects, DralaVioLanraTor and CREncryption. Jobs only work if an operator has put these into the XML, and the compiler and the running job both expect them next to the job.

I don't want to require every installation to edit its XML. I'd rather add a shared helper on CRServer that takes the loaded collection and the base folder. For each known library name it checks two things: the collection has no item under that name according to ItemData, and the file BaseDir & name & ".dll" exists. When both hold, it adds a CRAssembly for that file. This keeps any entry the XML already has, so an operator's choice wins, and it quietly skips a library that isn't shipped. If LoadAssemblies left the collection as Nothing, the helper starts a new one rather than failing. Both call sites assign the result back to AssemblyCollection right after Cleanup, so the existing loops pick the libraries up unchanged. I pass False as the last constructor argument, and its exact meaning still needs a look in CRAssembly.

A test should pin three cases: a missing XML entry gets filled in from the base folder, an existing XML entry is not duplicated or replaced, and a name with no .dll on disk is left out. A Nothing collection should also come back holding whatever libraries exist.